The device settings panel throws a null reference when no device is currently selected or available. This happens both when the panel is set up and when the device preference changes. With no current device, the label should simply read empty so the settings screen keeps working.

Right now the setup path and OnDeviceItemSelected both read _deviceSupplier.GetCurrentDevice().DeviceName with no check. If the supplier returns null, for example when no device is connected or the stored device id no longer matches one, the dereference throws. In setup, the exception fires before deviceSelectionMenu.Setup runs and before the PrefChanged handler is subscribed, so the panel is left half-initialised. In the handler, it stops OnSelectionChanged from being raised.

The smallest fix is a null-conditional read with an empty-string fallback in both places. I could add a placeholder label or guard inside the supplier instead. But other callers may rely on null meaning "no device", so I keep the handling local to this view. A test should hand the view a supplier that returns null and check three things: setup completes, the menu is set up, and a preference change still raises OnSelectionChanged with an empty label.